The RMServer source files carry long, stale lists of using directives for namespaces they no longer use. That clutters the files and pulls in names that can clash with each other. The wanted outcome is that each file imports only the namespaces it actually needs, while it still builds and behaves exactly as before.

This file in the Pritatro.Common.RMServer namespace imports a long run of namespaces such as Configs, CustomerSupport, DispatchJob, Scheduler, Ochestration, PackageBuilding, Encryption, Database and EntityModel.DataModel. Probably nothing in the body uses them. Of the current imports, it still needs only CommonLog, CustomException, EntityModel, CommonDBConstants and JobServiceAccessor, so I'll trim the list down to those. A sibling file gets the same cleanup. In another file, importing CommonEntity alongside EntityModel makes Group ambiguous, so there it has to be written as CommonCPS.Server.EntityModel.Group. That tells me extra imports can cause real clashes, not just clutter.

The risk is dropping a namespace that something relies on, for example an extension method or a type that is only resolved through an import. The compiler catches that, so the check is a clean build with no new ambiguity errors. No behaviour changes, so no new test is needed beyond the existing suite still passing.